The last-activity calls from the client to the web service, fetching changes and logging out, are meant to carry the User, SessionId and Process HTTP headers. They set these through the Web programming model's outgoing-request context, which probably does not reliably put them on the request of this SOAP client channel in every runtime we now run on, such as under Mono in the new server tests. When that happens, a second client's polling does not reliably see devices that another client adds. These headers need to reach the service on both calls so that last-activity syncing and logout work wherever the client runs.

Right now, inside an OperationContextScope on this._webService.InnerChannel, both the LastActivityGetChanges path and the LastActivityClientLogout path write "User", "SessionId" and "Process" into System.ServiceModel.Web.WebOperationContext.Current.OutgoingRequest.Headers. That works only if the runtime maps WebOperationContext onto the outgoing HTTP request for a plain SOAP client proxy. I suspect that mapping is absent or behaves differently on Mono, so the headers are lost or the call fails. The new service test S3 depends on exactly this path: a watcher calls LastActivityPollingStart and waits for LastActivityChangedDevice after another login adds a device.

The portable way is to build an HttpRequestMessageProperty, fill its Headers, and store it in OperationContext.Current.OutgoingMessageProperties under HttpRequestMessageProperty.Name. This uses only core System.ServiceModel types that any HTTP binding honours. It also removes the dependency on System.ServiceModel.Web in these methods. I keep the same header names and values. The SessionId is still sent as Guid.Empty until it is assigned. I create a fresh property for each call, so nothing carries over between scopes. Assigning by key replaces any property already stored under that name, which is fine because the scope is new each time.

Other service calls in this class or in sibling classes may still use WebOperationContext. They need a look and probably the same treatment. A test should check that a second client receives a device-change notification through polling, which S3 does. Ideally a test also confirms that logout reaches the service with the same user and session headers.